Several confirmation dialogs in the main menu never appear. Asking to leave the game does nothing, so the player can't quit from the menu. On Android, tapping Achievements while signed out should ask whether to sign in to Google Play Game Services. Choosing to sign out while signed in to that service should ask for confirmation first. Neither prompt shows, so nothing happens in either case. Each of these should show a native alert with the localized title, text and two buttons. The game should quit only on the exit confirm button, and should act on the player's choice in the Google prompts.

In MenuGameController, ExitGame has an empty body. ExitGameConfirm already compares the pressed button's text with the localized EXIT_GAME_CONFIRMATION_CONFIRM label and calls Application.Quit on a match, but nothing ever calls it. On the Android paths for Achievements and for sign-out, the code calls BindAlertListeners but never shows an alert. BindAlertListeners and RemoveAlertListeners are also empty, so OnGoogleLoginAlertButton can never run. The decision logic is in place; what is missing is the wiring to NativeAlert.

The alert reports the pressed button only by its text, through the static NativeAlert.onButtonPressed event. So each prompt subscribes its handler just before calling NativeAlert.Show with the localized title, text, confirm label and cancel label. The handler then unsubscribes itself as soon as any button is pressed. I want it to unsubscribe on cancel as well as confirm. Otherwise a later, unrelated alert would reach a stale handler, and repeated back presses would stack subscriptions so one press runs the handler several times. For the Google prompts, BindAlertListeners subscribes OnGoogleLoginAlertButton and RemoveAlertListeners unsubscribes it. OnGoogleLoginAlertButton probably already calls RemoveAlertListeners, but I need to check that, or the handler leaks. Because handlers match on label text, two different prompts with identical button labels could be confused if both were subscribed at once. I should check the strings file for that. The JsonFx.Json import no longer appears to be used and can go, though I should confirm nothing in the file still relies on it.

A test should pin down the following. After exit is requested, an alert is open. Answering it with the confirm label quits the game. Answering it with the cancel label leaves the game running, and a second exit request still shows exactly one alert. On Android, the Achievements-while-signed-out path and the Google sign-out path each open their prompt, and the handler is detached after the answer.